The two photo commands, placing camera symbols from geotagged photos and writing a camera's drawing position back into its linked photo, have no automated tests. A regression in either could go unnoticed: a camera in the wrong place, on the wrong layer or at the wrong scale, a broken link to its photo, or a photo that is lost or corrupted when rewritten. I want both workflows covered end to end on a real projected drawing, so that changes to coordinate handling, dialog settings or file handling are caught before users hit them.

The symbol placement side works through the ImgSymbols dialog. It loads photos through a file chooser, fills a grid with an identifier and projected easting and northing per photo, and on Accept inserts a GpsCamera block for each row. Its options live in the registry under MapWorks/ImgSymPlc. The update side is ImgCmdUtils.GpsUpdate. It asks which cameras to process, finds the photo each camera links to, and rewrites that photo's GPS position from the block's location. It reports how many images it updated. Neither path has a test today, so I am adding one for each in ImgTests, next to the existing image tests.

For placement I want the expected values to be easy to check by hand. I pick UTM84-10N and a photo at latitude 45 and longitude -123. That longitude is zone 10's central meridian, so the easting comes out at exactly 500000.0, and the northing is 4982950.4. An altitude of 100 should become the insertion Z. The photo is named IMG_0042.jpg, so the grid's ImgIdn should read 42, which shows the number comes from the file name. Before the test I write every dialog option to the registry: layer PHOTOS, scale 2, hyperlinks on, attributes off, relative paths on, and the two remaining flags. Setting them all keeps the run independent of whatever an earlier session left behind. I read the first grid row before clicking Accept, because the grid is gone once the dialog closes.

The drawing has to be saved beside the photo first. With relative paths switched on, the link can only be made relative to a saved drawing. So the test does a SaveAs into the photo's folder. The hyperlink assertion compares only the file name, after turning backslashes into forward slashes. That way it holds whether the stored name is relative or absolute, and on any path separator.

For the update I build the state by hand rather than chaining onto the placement test. I make an empty GpsCamera block definition and place a reference at 500000, 4982950.4, which is latitude 45 on the central meridian. I give it a hyperlink to IMG_0007.jpg. The photo itself is tagged with a different position, 44 and -122, so the update has a real change to write. I answer the command's prompt with ALL through HostTest.Answer and capture the echoed output. That output should contain "Total of (1) Images Updated.".

The awkward part is checking the result. Under Mono, GDI+ does not write EXIF property items, so I cannot read the new latitude back from the rewritten file. Instead I check what I can. A .bak copy of the original must exist. The rewritten file must still open as a bitmap, with its 4-pixel width intact, which shows the photo was written again without damage. I note this limit in a comment so nobody later thinks the position check was simply forgotten.

The tests rely on helpers that probably already exist in this class or its support code: NewDrawingIn, GpsJpeg, Entities, ChooseFiles, AssertHas, HostTest.WhileShown and HostTest.Echoed. I still need to confirm that GpsJpeg accepts a name, latitude, longitude and altitude, and writes into its own temporary folder. I also need to check that ImgSymbols exposes TbrLod, PrcGrd and Accept to the test assembly. If those controls are private, they need Friend access for this to compile.